The scroll-list code and the social rows built on it use throwaway local names such as `temp`, `itemS`, `x`, `tmp` and `o`. These names hide what each value holds, which makes the row-building and layout logic harder to follow and review. Give these locals descriptive names without changing any behaviour.

In `UIScrollView<T>`, `Update` copies `Finger.realPosition` into a local called `temp` before building the 2D finger point. The layout loop fetches `_items[i - 1]` into `itemS` and uses it to place the current item below the previous one, subtracting half of `lastItemBounds.y`, half of the current renderer's height, and then `margin.y`. I'm renaming these to `touchPosition` and `previousItem`, which says what each one is. I'm not extracting helpers or restructuring the loop. A pure rename keeps the risk near zero, and the arithmetic, the `Debug.Log` and the `zeroPosition`/`margin` use stay exactly as they are.

The subclasses use the same kind of naming, so I'm cleaning them up in the same pass. In `SocialList.createList` the loop variable `x` becomes `task` and the instance `tmp` becomes `row`. In `SocialScrollView` each block's `o` becomes `row`. Each `row` is declared inside its own `if` block, so reusing the name across the blocks doesn't clash. No new test is needed. The code should compile, and the lists should lay out, scroll and wire their button actions exactly as they do now.